When the KIS mock or API returns short-sale rows as JSON elements, the raw short-sale dictionary on the price result comes back empty. Numeric fields also parse wrongly on machines whose culture uses comma decimals. Raw short-sale values should be present, and "70000.5" should read as 70000.5 under any culture.

Today, in KisApiPriceSource, `ShortSaleRaw` is set by casting `rows.FirstOrDefault()` to `Dictionary<string, object?>`. When the rows come from deserialized JSON they are probably `JsonElement` values, so the cast yields null. The code then falls back to `new()`, leaving `ShortSaleRaw` empty even though the status says "OK". I'll pattern-match on `JsonElement` and deserialize its raw text into a dictionary, keeping the old cast as the fallback for rows that already are dictionaries. Separately, the numeric helper calls `double.TryParse` with the current culture after stripping commas and percent signs. In a culture with a comma decimal separator and a dot group separator, "70000.5" is misread. Passing `CultureInfo.InvariantCulture` fixes that, and the sibling converter in the normalizer needs the same treatment for `double.Parse`.

Tests should check that `ShortSaleRaw["ssts_vol_rlim"]` from the mock source matches the snapshot's `short_turnover_share`. They should also switch `CurrentCulture` to a comma-decimal culture, confirm "70000.5" normalizes to 70000.5, and restore the culture in a finally block.